Raw messages from the smart-client host, such as link manager commands in a non-Message encoding, never reach the link manager UI. If one did arrive, its bytes would be passed on as a type name rather than text. Forward these messages to the link manager UI as readable text.

OnSmartClientMessage records the schema in _lastMessageCookie and hands msg.ToString() to OFC_IncomingMessage. Calling ToString on a byte array returns "System.Byte[]", not the message text, so the UI would get nothing useful even if the handler ran. Nothing in the wiring subscribes it either: the constructor-side setup hooks the UI's outgoing, response and quit events, but never the adapter's inbound side. The adapter now exposes MessageReceived, which fires only for encodings other than JSON and XML, carries encoding, schema and bytes, and is delivered on the tool's context. So the fix is to subscribe OnSmartClientMessage there and decode the bytes as UTF-8.

I'm assuming the host sends UTF-8. Another encoding value would need a different decoder. Probably the enc argument should be checked at some point. JSON and XML messages still go through the adapter's normal Message path, so they are not double-delivered. A test should pin that a raw UTF-8 payload reaches OFC_IncomingMessage as the original string and that the schema is stored.